When a command reloads the scene that is already open, such as restarting the current level, the test command runner treats it as if nothing happened. It prints no scene line and runs no first frame for the fresh scene. Any scene load, including one of the same level, should be reported and settled.

Right now the runner saves `Application.loadedLevel` before it handles the command and compares it afterwards. Only a different number counts as a scene change, and only then does it call `Host.Frame()` and return "scene N". A restart or retry reloads the same level index, so the check sees no difference and returns "". The new scene's objects then sit without their first frame, and tests that restart a level would be checking a half-started scene. A level number cannot tell one load from the next, so I need a marker that changes on every load.

A load builds new objects, so I'll save `Host.Objects.FirstOrDefault()` before the command and compare it by reference afterwards. A different object means a load happened, even for the same index. The reported number still comes from `Application.loadedLevel`. One edge case: if the object list is empty both before and after, both sides are null and nothing is reported, which seems acceptable. I should also check that `Host.Objects` is probably rebuilt in order on each load, so that its first entry really is new. A test should restart a level and expect "scene 4" and a frame to have run.